Reports, labels and walk lists inherit from XPrintBase, but today it is an empty stub. It derives from XBaseClass and has only no-op PageHeader, PageFooter and PrinterExpose methods, so nothing can actually be printed or displayed. The print classes need a working base: construction from the calling window, page layout, and output to display or printer.

Right now XPrintBase sits in this file as a thin subclass of XBaseClass. PageFooter and PageHeader return NIL, and PrinterExpose returns false. The subclasses and the windows that run them expect a lot more than that. They construct it with a window, a job name, an output device, a report number, an orientation and a browser flag. They check IsValid and call StartPrinting. They also expect fields such as nLineNo, nPageNo and aElectCode. None of this exists on the stub.

I'm moving the class into its own file and making it derive from XPrintClass. There it gets the constructor, the text-page geometry and page handling, and output to the report's printout file. That is better than growing this stub in place. This file holds several unrelated base classes, and the print base is large enough to stand alone. Keeping both definitions would clash, so the stub goes. I still need to check that every subclass compiles against the new fields and signatures. A test should construct a report with landscape and portrait orientation, and with no device given (which falls back to display). It should confirm the page count and the form-feed separation in the output file.